When an export in the export wizard fails, the wizard still moves on to the finish page as though it worked, and the user is never told about the error. Cancelling mid-export also leaves the export running after the form is gone. A failed export should report the error and leave the user able to go back, and cancelling should stop the export.

Right now OnExportFileWorkerCompleted always sets progressPage.NextPage to finishPage1 and enables Next and Back. It never looks at e.Error or e.Cancelled, so a thrown exception looks exactly like a success. Meanwhile wizard1_Cancel calls Dispose and then Close without touching _exportFileWorker. A running export keeps going, and its completion handler later fires against a disposed form whose controls are no longer usable.

I'll make cancel call CancelAsync when the worker IsBusy. The completion handler will return early if IsDisposed, since nothing on the form can be updated after a cancel. Whether the export loop actually checks CancellationPending still needs a look, because without that CancelAsync only sets a flag. On error, I'll log it, show an XtraMessageBox owned by the form, and enable only AllowMovePrevious so the user stays on the progress page with a way back. I'm leaving the success path as it is. A test should check that a faulting worker does not advance to finishPage1, and that cancelling mid-export does not throw on a disposed form.